The client's static configuration class no longer compiles: it still uses the old member names Plain and EncryptAndSign of CALNETEC.Common.Net.RemotingEncryptionLevel, which that enum no longer has. The behaviour must stay exactly as before. By default, messages are neither encrypted nor signed. The boolean setting EncryptAndSignRemotingMessages is read as encrypt-and-sign when true and as no encryption when false, and it is written back the same way. Existing configuration files should keep loading and saving without change.

This class keeps a _remotingNetworkEncryptionLevel field. It starts at RemotingEncryptionLevel.Plain. On load, the EncryptAndSignRemotingMessages boolean (default false) maps to EncryptAndSign or Plain. On save, the boolean is written as whether the field equals EncryptAndSign. The enum in CALNETEC.Common.Net probably now names these levels None and EncryptAndSignMessages. Nearby code shows the same kind of renames, such as CAEventSourceType.CLIENT becoming CoreClient and CAEventType.INFO becoming Info, so this looks like the same general renaming.

The fix I want is a straight rename at all three places: the field initializer, the ternary in the load path, and the equality check in the save path. I don't want to add a new config key or change the XML format. The setting stays a boolean, so the file on disk keeps the same shape. I should also check whether the enum has other members now, for example a sign-only level. If it does, this save path still collapses every level except EncryptAndSignMessages to false, just as it did before. I'll keep that behaviour and not widen the mapping here. Any other code that switches on the old names probably needs the same rename, and I'll search the project for Plain and EncryptAndSign.

A test should pin down a few things. A fresh configuration should report None. Loading a document with EncryptAndSignRemotingMessages set to true should give EncryptAndSignMessages, and false or a missing key should give None. Saving and then reloading should round-trip both values and write the same boolean as before.